The packet-building code in this C# namespace, Blc300, fills its byte buffers in a noisy, inconsistent way. Header bytes go through Convert.ToByte on constants that are already byte-sized, and reserved zero bytes are written as (byte)(0). This makes the command packets harder to read and review against the protocol layout, and it hides which assignments really need a conversion. I want these constant assignments to read as plain byte literals. The bytes sent on the wire must not change, and nothing else should change either.

Each config send routine allocates a byte array, writes a four-byte header, copies in MAC and IP fields, sets the mode byte and, on some paths, bitrate and GOP bytes, and pads some reserved positions with zero. One routine sends a 4-byte query with header bytes 0x03, 0x01, 0x01, 0x41. The others build config packets with nSendDataCount set to 45, header 39, 0x02, 0x01, 0x00. Every one of those header values goes through Convert.ToByte. The reserved slots, such as data[38] through data[41] depending on the branch, are written as (byte)(0).

None of that wrapping does anything. The values are integer literals between 0 and 0x41. C# already lets you assign a constant int expression to a byte element when the compiler can see it fits in 0..255. So data[0] = 39 and data[3] = 0x00 compile as-is, and store exactly what Convert.ToByte(39) or (byte)(0) stored. The runtime call and the cast only make the code look as if a conversion were in play, and they crowd the lines that are meant to mirror the packet layout.

I'll drop the wrappers only where the right-hand side is a literal. The casts on runtime values have to stay, because an int variable does not convert to byte implicitly. That covers (byte)(TxList[id].Mode), (byte)(TxList[id].Bitrate), (byte)(TxList[id].Gop), (byte)(RxList[id].Mode), (byte)(port), (byte)(cmbSelect.SelectedIndex), and the (byte)(Convert.ToInt32(txtBitrate.Text)) and GOP equivalents. Removing those would not compile. Swapping them for Convert.ToByte would also change behaviour, since Convert.ToByte throws on out-of-range values where the cast truncates. I could also pull the repeated header into a shared helper or constant. That would be a structural change, though, beyond the readability goal, so I'm not doing it here.

The edge cases to check are the literal ranges. Every constant touched is 0, 0x01, 0x02, 0x03, 0x41 or 39, all well inside byte range. So the compiler takes the implicit constant conversion and no value can shift. Decimal 39 stays decimal. I won't rewrite it as hex, because the goal is to keep the meaning and a changed spelling might mislead a reviewer about what changed. The header assignments sit in the TX branch, the RX branch and the two form-driven routines. I'll update them all together so the style ends up uniform.

Nothing outside this file needs to change. No signatures, fields or send calls are affected, and sender.SendByte still gets the same arrays with the same nSendDataCount values. Other files that build packets the same way would probably benefit from the same cleanup, but that's worth checking separately rather than assuming here.

For verification, a test should capture the exact byte arrays each routine passes to sender.SendByte and compare them to the arrays produced before the edit. It should check both the TX and RX branches of the config routine, the 4-byte query, and the two form-driven builders. In particular it should confirm the header 39, 2, 1, 0 and the zeroed reserved positions at indices 38–41 where each path sets them. If capturing is awkward, a byte-for-byte comparison on a fake sender would do.